Validating a stream setup throws a divide-by-zero exception when the identifier list is empty, or when there are fewer states than identifiers. Validation should never crash. An empty list should simply skip the spacing check, and too few states should be reported as an ordinary identifier error.

Right now OnValidate computes modulo as m_numberOfStates divided by Identifiers.Count whenever m_rate and m_numberOfStates are positive. With no identifiers, that division throws. With more identifiers than states, modulo is 0, so the remainder of the first identifier's value throws as well. The code comment even admits both failures. I'll add a Count > 0 guard to the outer condition so an empty list is skipped and no error is added. I'll also compute the remainder as 0 when modulo is 0.

I don't need a separate guard in the per-identifier lambda. If modulo is 0, then m_numberOfStates is below count but still positive, so m_numberOfStates % count is greater than 0. The || short-circuits before Any runs. I'll reword the comment to say this. Tests should cover three cases: an empty identifier list validates without an exception or an error; fewer states than identifiers adds the s_identifiers error instead of throwing; and the existing example of 8 states with values 1 and 5 passing, 1 and 2 failing, still behaves as before.